When the ticket-seller conversation ends, whether it is closed normally or finished by solving Betty's puzzle, the caller that started it is never told. The stored completion callback has to fire once at those endpoints so the sequence that is waiting can go on and the game does not stall.

TaquilleraHablar keeps a MultiplexedAnimation.Callback in mvCallback. At present the method that tears the conversation down hides the Renderer, clears mSprite.animationEventDelegate and unsets mLockThrowPapers, and then simply returns. The puzzle-solved path sets mBettyPuzzleSolved, frees the InputManager lock and goes on to wait on mSprite.Playing. Neither path invokes mvCallback, so whatever started the conversation probably waits forever.

I plan to invoke the callback at both points. Before I call it, I copy it into a local and set mvCallback to null. That way a callback that re-enters this object, or starts a new conversation and stores a fresh callback, is not wiped out or fired twice. The null check covers the case where nothing was registered. On the puzzle path I place the call after the lock is freed and before the Playing wait, so the caller resumes promptly. I still need to check whether both paths can run for the same conversation. Clearing the field makes sure the callback fires at most once. A test should confirm exactly one invocation on each path and no invocation when no callback is set.